In a tower round, once every card is face up the player still has to drag each card to the foundations by hand. That is tedious and slows the finish. An auto-win action is wanted that sends all remaining cards home, drawing through the stock as needed.

The board model already subscribes to things on myBus, and it has a Move helper, a FitsOnFoundation check, IsDone, and a stock, waste, tableau and foundations. Nothing yet reacts to an auto-win request. The tower game wires an AutoWinButton to board.myBus, so I have the model listen for BoardChannel.AutoWin and finish the game itself. I put this in the model, not in the button, because the model owns the pile rules and Move, so the usual move events still fire.

Each step tries the face-up top card of every tableau pile, then the waste, against each foundation, and moves the first one that fits. If nothing fits, I call DrawFromStock and count an idle step. The loop stops when IsDone is true or the idle count passes stock.cards.Count + waste.cards.Count + 1. That is about one full pass of the stock with no progress, so a stuck board cannot loop forever. A test should check two things: a solvable board with cards still in the stock ends with all cards home, and a board that cannot be finished makes the call return.